Several pages rebuild the home detail page through Activator.CreateInstance with a fixed type, and reach the root MasterMenu through a needless cast to App. This reflection-based, indirect code is harder to read and bypasses compile-time checking. Plain, direct construction and lookup are wanted, with navigation behaving exactly as it does now.

In this file, both the branch that clears App.PauseMain and OnBackButtonPressed build a MasterMenuDetail via Activator.CreateInstance(typeof(MasterMenuDetail)) and cast the result to Page. They then set its title to "Curtain Controller" and fetch the root with (MasterMenu)((App)Application.Current).MainPage. The type is always known at compile time, so reflection adds nothing. It only hides the constructor call from the compiler and from usage searches. The App cast is redundant too, since MainPage is available on Application itself. I replace these with new MasterMenuDetail() and (MasterMenu)Application.Current.MainPage. I keep the hard cast rather than switching to "as". That way a MainPage that isn't a MasterMenu still fails at the cast, as it does today, instead of failing later at Detail.

The same pattern sits in the other pages' back handlers and in the tile tap handlers. Those get the same treatment, so the code stays consistent. The explicit (byte)1 cast in the SendCfg call is probably also needless and can go. The behaviour to pin down in a test is unchanged. Pressing back, and the PauseMain path, should still install a new NavigationPage rooted at a MasterMenuDetail titled "Curtain Controller" as Master.Detail and as MasterMenu.NavPage. OnBackButtonPressed should still return true.